When a block gives the mono resampler more samples than the output span can hold, the next block comes out misaligned: its position stays where the output filled up. The surplus may be dropped, but the next block must resume exactly where it would have.

Today the interpolation loop stops as soon as the output span is full, and only then is the position rebased by subtracting n. If the output fills early, _pos has only stepped as far as the samples actually written. The rebase then leaves a large negative carry. So the next call probably starts far back and emits the wrong number of samples, or interpolates from the wrong place. The fix is to step _pos past the rest of the block before the rebase, by a whole number of steps, while it is still at or below n - 1. This keeps the same phase it would have had if the loop had run to the end. I prefer that to holding back the overflow in a buffer, since dropping the surplus is the stated behaviour.

The test should pin down the sequence. First, a 100-sample block at step 1.0 into a 10-slot output returns 10. Then the same block into a large output returns exactly 100, and all of them equal 0.5. A constant block keeps interpolation from showing a misaligned start in the values, so only the count can show it.